The UI tests check the scene helpers only on throwaway objects built inside the tests, for example a made-up consumables button whose lock is wired by hand. That shows the components work alone, but not that the real game is wired correctly. Two player-facing behaviours need to be pinned in the real game. First, the shop's opponents button should look greyed and locked, and refuse taps, until the first knockout opens the opponents. Second, a new player's ring should show the drag hint, with its mobile wording and a moving hand, until the first launch.

Today the grisaille test builds a page holding a bt_consumables button and attaches GrisailleIfNotYetUnlocked to it by hand. It sets availableVariable to "consumablesAvailable", points the three toAffect fields at the button, the sprite and a lockedOverlay renderer, and then flips the Progress flag directly. Because the page has to be hidden and shown again, the test proves that the component reacts to a flag. It says nothing about whether the shop that players see is wired that way, or whether game logic ever sets the flag.

I want the test to run against the real shop. For that, the scene's inspector values have to be present when the game starts, so the host that loads scene helpers needs to fill them in. That means the opponents button's GrisailleIfNotYetUnlocked gets "opponentsAvailable", its UIButton, its tk2dSprite set to "ui_bt_opponents", and the child "lock" renderer. The same loader is the natural place for the drag hint's values: the page saved hidden, the click term, the SetTermIfMobile tap term, and the mouse marked for deletion on mobile. The neighbouring tests for scene pruning and LeftenMe can be turned to the real scene the same way.

The rewritten test starts the game with firstLaunch off and curOpponentHealth set to 50. I expect this to let a single run reach the shop with the opponent knocked out, but RunKit.PlayUntilShop returning true has to confirm it. It then checks three things in both states: the sprite name is "ui_bt_opponents_locked" or "ui_bt_opponents", the lock renderer is enabled or not, and UIButton.available is false or true. I check available rather than calling Select so the test doesn't fire a real shop tap. After the run, the test should assert prog.opponentsAvailable itself, so a failure points at the unlock and not at the display. While the opponents button is still locked, I also assert that timeTravel/bt_newGamePlus is inactive, because that button waits hidden for its own unlock.

For the hint, a fresh Engine.Reset with RunKit.Start should leave SlidePointer active, and its text should read "tuto tap and drag". That holds because this build is mobile. I track the hand through its path in order, allowing 60 steps for each leg: x below -150, then y above 40, then x back above -1. Checking the legs in order catches an animation that is frozen or only partly playing. After RunKit.Launch the hint must be inactive.

Edge cases: UI.Get("SlidePointer", true) presumably finds the object even while it is inactive, which matters because the page is saved hidden. The step limits should be generous enough for the hand tween without hiding a stalled one.